WPF views in the TemplatizationWorkArea need two things the shared utilities do not yet give them. One is a way to find the nearest visual ancestor of a given type. The other is an element's pixel offset inside that ancestor. Without these, each caller writes its own parent-walking loop. A reusable type comparer is also wanted, so callers stop creating a new one each time.

The visual-tree helpers in this static class already have one lookup that returns null when nothing matches. I'm adding a generic walk upward. It starts at the element's parent, not the element itself, and moves through VisualTreeHelper.GetParent until it finds an instance of T. It returns null on a null element or when it reaches the root. Starting at the parent avoids matching the element against itself. On top of that walk sits an offset helper: it transforms the origin point through TransformToAncestor and casts it to a Vector. When no ancestor exists it returns a zero Vector instead of throwing. TransformToAncestor would throw on an element that isn't a descendant, so the zero vector keeps callers simple. The constraint on T is Visual, because TransformToAncestor needs one.

TypeComparer has no state, so a single static readonly Instance is enough, and callers can share it. Tests should cover these cases: a null element gives null, the element's own type is skipped, the nearest of several matching ancestors wins, and the offset is zero when there is no ancestor.